The document list window no longer matches the document model. The document type and status enums now use Turkish member names, in line with the rest of the project's models (station types, service request types and so on), but this window still refers to the old English members. Because of that the project does not build.

The window should use the current names, and its behaviour should stay exactly as it is:
- transfer lists still offer receiving,
- non-draft documents still open read-only with a warning,
- counts are still "finalised" rather than "posted",
- each type still goes through its own posting route.

The window branches on the document type and status in several places. When the window is built for transfers, it shows ReceiveButton. When a document is opened and its status is not draft, it warns that the document opens only for viewing. PostEffect picks a confirmation phrase for transfers and counts, and falls back to RunsCari and RunsStock for other types. The post handler chooses "Kesinleştir" or "İşle" as the verb, then calls PostTransfer, PostCount or the general Post. Every one of these checks names DocType.Transfer, DocType.Count or DocStatus.Draft. The enums have moved to Turkish names, so the members are now DocType.DepoTransfer, DocType.Sayim and DocStatus.Taslak, and the old references no longer compile.

The fix is a straight rename of each reference. The logic does not change. I could add aliases on the enums to keep the old names alive, but that would leave two names for the same value and work against the wider rename the other views are going through. So I update the call sites. The order of the PostEffect switch matters. Transfer and count have to stay ahead of the RunsCari and RunsStock guards. That way their specific wording still wins even if those extension methods also return true for these types, which is worth checking. The posting dispatch keeps its order too, with transfer first, then count, then the general Post. The user-facing Turkish strings do not change. The comments that say "Transfer and Count" and "Count documents" describe the concepts and can stay as they are.

Other places probably still use the old members. Any switch over DocType or DocStatus in the edit window, the posting service, extension methods such as ToTr, RunsCari and RunsStock, and any persistence mapping all need a look. If the enum values are stored as strings rather than integers, renaming the members would break reading existing rows. I need to confirm how they are stored before relying on the rename being purely cosmetic.

Tests should pin down the following for each document type:
- The ReceiveButton is visible only for DepoTransfer.
- The read-only warning appears for any status other than Taslak.
- PostEffect gives the transfer and count texts for DepoTransfer and Sayim.
- Posting sends DepoTransfer to PostTransfer, Sayim to PostCount and every other type to Post.
- The verb for Sayim is "Kesinleştir".